On the Mono print path, web order slips could lose text: the print surface treats units as points and draws fonts larger than intended. A narrow 58 mm slip is the likeliest to clip. The web order print test does not cover this. It uses a default paper width, whole-number quantities and no fixed order time. I want the test to print a 58 mm slip with a fractional-quantity item and a known created time. It should confirm that the unit price, line total, created time and total all appear in full.

The test currently turns on web order printing to the PDF printer and inserts an order for 42.50 with two whole-quantity lines. It then checks that descriptions, "2 x R15.00", the line amounts and the TOTAL show up in the extracted text. Nothing sets the paper width or the order's created_at. So the narrowest layout is never tried, and the created time cannot be asserted. The rendering change in the shared printing code replaces the bounds conversion with a 0.72 scale transform on Mono. That is exactly the sort of thing that would clip long fields on a 58 mm slip, and the current test would not notice.

I'll set the paper width config to "58". The Milk line becomes "Biltong sliced" at 0.35 kg × 389.90. That gives a long "0.35 x R389.90" string and a line total of 136.47 (136.465 rounded up), so the order total is 30.00 + 136.47 = 166.47. I'll store created_at as 2026-12-18 06:33:00 so the slip has a fixed timestamp to match. I'd rather extend this existing test than add a separate narrow-paper test, because the setup and PDF lookup are identical.

The assertions should check the full "0.35 x R389.90" and "R136.47" strings, not fragments, since clipping would most likely eat the right-hand end. For "Created … 2026-12-18 06:33" and "TOTAL … R166.47" I'll use regexes with \s+. PDF text extraction may separate the label and value with varying whitespace, and the minutes are what get cut when the time doesn't fit. I'll also add a short comment on what the 58 mm width is meant to prove.